When an article is added with a size already known (a non-zero idtalla), ArticuloEncontradoDirectoTalla adds no row, so the item silently drops out of the list. It should add the row in that case, the same way ArticuloEncontradoTalla does, so known sizes are not lost.

In ArticuloEncontradoDirectoTalla, valida starts false. tallasnecesarias is true only when idtalla is 0, and only that branch can presumably set valida after the user picks a size in the dialog. When a caller passes a real idtalla, the branch is skipped and valida stays false. No row is added, and the unchanged dt comes back. The comment even records this gap against ArticuloEncontradoTalla, where valida starts true.

The fix is to start valida at true, as ArticuloEncontradoTalla does. Then a passed-in size adds its row directly. The dialog branch still controls the idtalla == 0 case, and that branch probably sets valida to false on cancel, which I need to check so cancelling still adds nothing. I'll update the comment to describe the new behaviour. A test should cover three cases: a non-zero idtalla adds one row with the given quantity and price; a dialog selection adds one row; a cancelled dialog adds none.